Several type-descriptor and file-loading helpers across the MinoNex sources store a result in a temporary local only to return it on the next line. This adds noise and naming inconsistency. Tidy these spots so the methods return directly, with no change in behaviour.

In this file, both GetProperties implementations (the public one taking attributes and the explicit ICustomTypeDescriptor one) fetch a PropertyDescriptorCollection from TypeDescriptor.GetProperties with the trailing true argument. They put it in a local called properties and then pass that local to FilterProperties. The editor branch that loads an image does the same with a local img around Image.FromFile(ofd.FileName). The locals are never used for anything else, so inlining the call into the return expression changes nothing. The same call still runs in the same order, inside the same try/catch, and the comment about Image.FromFile keeping the file open still applies.

The same pattern appears in other MinoNex files: locals like propertyDescriptorCollection, lImage, i and I wrap TypeDescriptor, Image.FromFile or new Icon calls. I'll inline those too for consistency and check the remaining files for further cases. There is no new behaviour to test. Existing checks that the filtered properties stay hidden through both overloads, and that image or icon loading still returns the object or falls back to null on failure, should pass unchanged.